The skin-head helper in Cabezas casts to Bitmap when it builds the cached (image, narrow) pair and when it reads PixelSize in EsEstrecha. The project is going through a cleanup of redundant qualifiers and casts. Remove this noise here too, without changing behaviour.

Right now the download path decodes a WriteableBitmap and casts it to Bitmap before putting it in the tuple stored in Pieles[nick]. EsEstrecha casts its piel argument to Bitmap only to read PixelSize. A WriteableBitmap is probably a Bitmap subclass, so PixelSize is reachable either way. The second cast is pure noise. The first one does set the tuple element type to Bitmap. If I drop it, the tuple's inferred element type becomes WriteableBitmap, so I need to check that Pieles' value type accepts that pair. Probably it does through an implicit tuple conversion, but I'll confirm it compiles. I also need to check any return statement that hands par back.

Nothing about the checks changes. Images under 64 in width or height still report the wide model. This matches the other files, which drop Avalonia. prefixes, ValueTuple spelling and extra parentheses. No behaviour test is needed beyond a build and a quick check that narrow and wide skins still classify the same.